The wall drawing behaviour in the 2D wall drawing view no longer builds. It still checks for the old first-touch phase of `TouchPhase2`, and it imports a `Properties` namespace it does not use. Starting a wall on the first drag touch has to work again, matching the other drag handlers.

The drag handler switches on `e.Phase`, and its first case uses the old name for the opening touch phase. On that phase it calls `TryStartWallDrawing` with `e.World2DPosition`. If that succeeds, it updates the preview knot shape through `_drawingLayer.UpdatePreviewKnotShape` at the current zoom. The enum now names that phase `Start`. The old name probably no longer exists, so the file fails to compile. Other behaviours use the same enum: the 3D grab, move and orbit handlers and the 2D middle-button pan, which used `Begin` or `Beginning`. They all need the same rename. A project-wide search for any remaining old names is still worth doing.

I only rename the case label. The body stays as it is, so a drag that starts a wall still seeds the preview on its first event. The `Priteza.WP.Properties` using appears to be unused. I drop it, but a build has to confirm that nothing in the file relied on it. A test should check that a drag in the `Start` phase begins a wall and shows the preview knot.